In the lesson planning window, each of the eight activity slots needs a phone-use marker that works like the existing talk marker. Clicking it should cycle red, yellow, green and back, and the choice should be saved in the lesson's row of the course table. Both kinds of marker should respond to clicks. Each activity dropdown should offer every activity name already used anywhere in the course, so teachers can reuse names instead of retyping them, without losing what is already typed. The activity descriptions and the reflection box are too small to read, so they need a quick way to expand and collapse.

The form already has TogglePics, which cycles a talk level for an activity and writes it directly into the course table row for the selected lesson. Phone use is the same idea with different icons (CellRed, CellYellow, CellGreen) stored in other columns. So I'll write a sibling, ToggleCellPics, that follows the same pattern. It reads column Cpic + 41 of main.DtCourses(SelectedCourse).Rows(selectedLesson), steps 0 to 1 to 2, and otherwise falls back to 0. Any value that isn't 0 or 1 therefore lands on red rather than throwing. Keeping the storage in the row, as TogglePics does, means saving and loading the course carries the value with no extra plumbing. I chose not to generalise TogglePics with an icon-set parameter, because the column offsets and images differ and the two-branch form is easy to read.

For the clicks I'll use one handler per control family that lists all eight controls (PicTalk0–7, PicCell0–7). Each handler finds the slot with Array.IndexOf on the PicTalk or PicCell array. This depends on those arrays holding the actual PictureBoxes in slot order. If a control is missing, IndexOf returns -1, and ToggleCellPics changes column 40 before failing on the PicCell(-1) access, so I need to check where the arrays are built. I should also confirm that no other handler already wires PicTalk clicks, because two handlers would advance the level twice per click.

For the dropdowns, PopulateActivities runs over all eight CbActivities. For each one it saves the current Text, clears Items, and then walks every row of the course, reading activity columns 4 through 11. It skips empty strings and duplicates. Afterwards it puts the text back, because clearing Items must not wipe what FillBoxes set. Each cell is assigned to a String, so a DBNull cell would fail. The course rows are probably initialised with empty strings, but I should check that before relying on it. PopulateActivities also has to be called wherever the lesson boxes are refreshed, probably next to PopulateCMBUnits and PopulateCMBLessons.

Enlarging uses one helper, EnlargeBox. It switches a box between TxtCourse.Height and five times that, and brings the enlarged box to the front so it draws over its neighbours. The form-level resized flag ("small"/"big") tracks the state. The RtbActivity boxes enlarge on DoubleClick. The reflection box uses a right-button MouseDown, so double-click stays free for normal text selection there. Sizing against TxtCourse keeps the boxes in proportion to the form's other fields.

A test should check that repeated ToggleCellPics calls on one slot give 1, 2, 0 in column slot + 41 with the yellow, green and red images, and that a stray value such as 5 resets to 0. It should check that PopulateActivities gives each list unique, non-empty names from columns 4–11 across all rows while keeping each box's text. Finally, it should check that two EnlargeBox calls return a box to its original height.